After quitting a game to the title screen and starting a new one, the second game does not behave like the first. The character's per-tick updates, such as supplies draining and the in-game date advancing, should run again, the same as on a fresh launch.

When the title screen's Start sees ReturningToTitleScreen set, it resets the game-state reactive properties so that the last game's flags don't fire in the next one. It never brings back the character update handler, though. That handler disposes its ticks when the game scenes go, so a new game begun from the title screen probably has no supplies drain and no date advance. The death-screen path back to the title screen has the same gap. I'll call _characterUpdateHandler.Initialise with the character and equipment services in both places, right after InitGameStateReactiveProperties. That means injecting ICharacterUpdateHandler, ICharacterService and IEquipmentService here, and adding ICharacterUpdateHandler and IEquipmentService to the death-interstitial constructor. I'm choosing to re-initialise at the point of return rather than stop the handler from disposing, because disposal on unload is what keeps ticks from running under the title screen.

There is a second leftover. PlayerController is made through the project container, so no scene unload removes it. It should destroy itself when ReturningToTitleScreen triggers, otherwise a stale locomotive remains. The test needs to cover death, then Quit to Title Screen, then New Game. It should assert that no PlayerController is left at the title screen. In the new game, exactly one player should start at PlayerStartLocation, fly upward, and drain supplies, and after a game minute of waiting the date should have gone up by exactly one.